In the damage code, the two armour-reduction methods, the one that reads the player's StatArmor and CalculateDamageCaused, store the result in a local `damageFactor` and then return it on the next line. That name is misleading because the value is the final damage, not a factor. The extra step adds nothing. I'd like both methods to return the result directly, with no change in behaviour.

Both methods compute the same kind of result. The damage is reduced by Mathf.Min(MAX_BLOCK_PERCENT * armour / 500f, MAX_BLOCK_PERCENT), and that result is multiplied by either `blocked` or `critical`. It is then assigned to `damageFactor` and returned one line later. The variable is never read anywhere else, so it is only an indirection. Its name also suggests a multiplier, when the value is actually the damage after reduction. I'll drop the local and the blank line after it, and return the expression directly in both places.

I'm keeping the local MAX_BLOCK_PERCENT and the explanatory comments as they are. Turning the constant into a shared field would also remove duplication, but it goes beyond this cleanup. The arithmetic has to stay identical: the same operand order, the same division by 500f, and the same cap, so the results don't shift even slightly. Callers only see the return value, so nothing else changes. A test should confirm the outputs are unchanged. For example, armour 250 should cut damage by 45%, and armour of 500 or more should be capped at 90%, with `blocked` and `critical` still applied as multipliers.